Several test classes each keep their own private copy of the same small helpers. One checks whether the last frame drew something, and others set up a solo stage or step frames until a condition holds. The copies have already drifted: MenuTests uses Any where the others use Exists. We want one shared version of each helper that every test class uses, so a fix or change to how drawing is checked happens in one place.

Right now MenuTests, TeamTests, LessonTests and BattleTests each declare a static Drawn(string) that searches Engine.Draws() for an entry containing the text. MenuTests does it with LINQ's Any, the rest with List.Exists, and the behaviour is the same. BattleTests also carries a private Stage(scene, type) that builds a Game, sets PlayerPrefs "type" and waits one second. It has an Until(condition, seconds) that steps Engine.Step() for up to seconds*60 frames. The helpers are generic, not tied to any one suite, so they belong next to the scene driver every test already uses. I'm putting them on Game as public statics: Drawn, Stage (with type defaulting to 0, the gunner) and Until. Game then needs a using System for Func. I keep the Exists form, since Draws() apparently returns a List.

A shared base class for the tests was the other option. Static members on Game are simpler, though, and call sites read as Game.Drawn and Game.Stage. In this file I only drop the local Drawn and point its four call sites at Game.Drawn. Centred stays local because only the carousel tests use it. The other suites get the same rewrite, and the remaining files probably need a check for other private copies. Nothing changes in behaviour, so the existing tests passing unchanged is the check. The one thing to watch is that Drawn still looks only at the most recent frame's draws, as before.